Some recompiled ARM9 routines return by popping the return address off the stack, and then set the CPSR Thumb bit from bit 0 of R14 instead of bit 0 of the address they jumped to. When R14 no longer matches the popped address, execution resumes in the wrong instruction state, which breaks ARM/Thumb interworking returns. The Thumb state after such a return should always follow the address actually returned to. This applies to every affected routine, not only this one.

In this routine, the return path after the stack pop reads the saved return address into the local `targetSpecial`, charges jump cycles against it and tail-jumps there. Afterwards it rewrites CPSR bit 5 from `ctx.R14 & 1`. R14 is not what was loaded here. By this point it probably still holds a link value from an earlier call. So the Thumb flag can disagree with the real target, for example when an ARM caller with an even return address is returned to while R14 is odd. The same mistake is in the earlier early-return branch, which jumps through `targetSpecial0` but also reads R14. That branch should use `targetSpecial0`.

The fix is to take bit 0 from the popped target in both places. I won't reload the target from memory or copy it into R14, because either would add a side effect that doesn't exist. `targetSpecial` is declared with `var` inside the pop block, so it is out of scope at the CPSR write after the loop. I'll declare it as a `uint` before the `while (true)` and only assign it inside. C# definite assignment then needs every path that reaches `break` to pass through that assignment. I'll check that when it compiles, since any path that skips it would be rejected. The other routines with the same pattern, and their comments, need the same treatment. A test should drive a pop-to-PC return whose popped address and R14 differ in bit 0, and assert that the T bit matches the popped address.